Drawing with the mouse is broken. Each new stroke tries to add another LineRenderer to the owner, which Unity doesn't allow, so the second stroke can get a null line. The points are also stored as raw screen pixels, so the line doesn't appear under the cursor in the world. Every stroke should draw correctly where the mouse is.

Right now StartDrawing calls owner.AddComponent<LineRenderer>() on every press. Unity allows only one LineRenderer per GameObject, so from the second stroke on currentLine can be null and drawing fails. I'll fetch the existing renderer with GetComponent and add one only when it's missing. The next stroke then reuses the same renderer and resets positionCount to 0, so the old stroke is replaced. The other option, a child object per stroke, would keep old strokes, but that changes ownership and cleanup. The existing test already reads the line back from the owner itself.

Both StartDrawing and ContinueDrawing pass Input.mousePosition straight into the line. I'll run it through Camera.main.ScreenToWorldPoint and keep the 2D part. The 0.1 threshold in ContinueDrawing then means world units rather than pixels, which fits a world-space line. This depends on a main-tagged camera existing. The test should create one and use pixel coordinates that map to whole world units. It should check that a sub-threshold move is skipped, and that a second stroke keeps the same LineRenderer instance and restarts its points.